When a player owns no units, meaning the server's unit/getListSetting reports a total of 0, tapping the Formation button from My Page should still open the formation page. The page should show the default hero cell, and the client should not request the unit list it doesn't need.

The formation tests already drive the client from My Page into party and deck flows, but every one starts from server data that includes units. Nothing checks the case where unit/getListSetting answers with a total of 0. That is the path a brand-new account takes. It is easy to break in one of two ways: the client might wait forever on a unit fetch that never makes sense, or it might fire unit/getList anyway. I want a test that pins this down, not a guard written into the client on a guess.

The test should boot to My Page with server data that overrides only that one endpoint. It then taps the footer's btFormation button. It waits up to 1200 steps for UIPageFormation_Main to go idle, and dumps a TextScreen snapshot if the wait fails. Then it asserts that the hero name label under Cell reads "Hero" and that no unit/getList request was sent. If this test fails, I will probably need to look at the client's formation loading.